The ownership codes (1, 2, 3, 4) and the INN lengths (10 and 12) are written as bare numbers across the domain model, the INN validator, the ownership helper and the company search service. These values should be named once and shared, so their meaning is clear and they cannot drift apart between files.

Today the Ownership type looks up its well-known instances in Constants.OwnershipList by literal codes: 1 for other, 2 for government, 3 for municipal and 4 for private. Nothing ties those numbers to their meaning except the property names. The INN lengths have the same problem. The validator checks 10 and 12, switches on 12, and sizes its stackalloc buffers with those numbers. The ownership helper treats a 12-character INN as private. The search service rejects any INN whose length is neither 10 nor 12.

Since Constants already holds OwnershipList, I put named values there for the four ownership codes and for the two INN lengths: one for legal entities (10) and one for individual entrepreneurs (12). A separate enum would force casts wherever Code is compared as an int. The individual-entrepreneur INN length must be compile-time const, not static readonly, because it is a switch case label. The values stay exactly the same, so behaviour does not change. A test should confirm that each Ownership property still resolves to the same list entry, and that 10- and 12-digit INNs still route to ValidateCompany and ValidatePerson respectively.